Reading the firmware folder breaks in two ways. If the folder path exists but cannot be read, for example because a plain file sits where the folder should be, the error is not reported as a failed read. The reader should also keep trying, and list the versions once the folder is back. Selecting a version that has no file in the folder should likewise be reported as not read. Separately, the IMU-B module comes online named like the generic IMU, so it cannot be told apart. It should be named by its own type, e.g. "Quarofen300_IMU-B_C1.0".

The firmware folder scan already swallows DirectoryNotFoundException and SecurityException. A path that exists but is not a readable directory probably throws IOException, and a denied read throws UnauthorizedAccessException. Neither is caught, so the scan dies instead of falling back to the not-found path. I want those two to be treated the same way as a missing directory, so the caller reports FirmwareStatus.ReadTimeout. The alternative is to catch everything broadly around the scan, but that would also hide real bugs. Naming the two expected failures keeps the behaviour narrow.

The test I am adding swaps the folder for a file of the same name and triggers ACTION_UPDATA_FILE_UPDATE. It expects a ReadTimeout status. It then restores the folder without issuing another action and expects QUAROFEN_VERSION_UPDATA with two versions. That pins down the retry: the reader must go on polling after a failed read, not give up. I still need to check that the existing retry path runs after these exceptions too, and not only after DirectoryNotFoundException. The test also selects version "9.9.9", which has no file, through ACTION_UPDATA_SELECTVERSION and expects ReadTimeout for that too. It moves the folder aside and back, so the finally block that deletes the folder still finds it.

The naming bug is a plain table error. In the TypeId switch, NODE_ID_IMU_B maps to "IMU", so IMU-B gets the same name as the generic IMU. Changing it to "IMU-B" is enough. A second test brings the module online by putting a device record at 0xA7. It then sends ACTION_UPDATA_ALLCONTROL and waits for QUAROFEN_DEVICE_ONLINE for NODE_ID_IMU_B. It asserts the name "Quarofen300_IMU-B_C1.0". That needs a using for the UAVDevice namespace. It also creates the Firmwares directory first so the scan has something to read.

While I am in the upgrade interface, two guards are wrong. deleteStateNotify and deleteAction return early based on stored state: clientHandle or ioHandle being null. So once an earlier delete has cleared that state, a later call returns true without unsubscribing. They should only skip when the observer or upgradeIO passed in is null. The comments should describe that.